When saving a single-item promotion, the editor should refuse an item and unit (or spec) that another promotion already covers. It misses conflicts where the other promotion stored the item with an empty unit or spec, which means "any unit/spec". For example, a promotion holding 拍黄瓜 with a blank unit does not block a new promotion for 拍黄瓜 in 份. Such overlaps should be reported like the others.

Right now the duplicate check for a goods item searches promotion_detail for rows with the same menu_item_id, goods_type=0, and a promotion_id other than the current one. It also requires that goods_unit equals the chosen unit or is null. The spec branch does the same with goods_spec. A blank unit or spec is meant to cover every unit or spec of the item. But those rows can be stored as an empty string instead of null. The test fixture itself inserts goods_unit='' and goods_spec=''. An empty string fails both the equality test and "is null", so the conflict slips through and the save goes ahead. The fix is to treat null and '' the same, by comparing ifnull(goods_unit,'') = '' and likewise for goods_spec. Changing how blank values are written would not fix rows already in the database. Doing the fix in the query handles old data too and leaves the rest of the statement as it is.

The test should add a promotion_detail row for item 301 with a blank unit under promotion 8. It should then pick 301 in the same single-item editor and expect mult_promo_goods_unit with 拍黄瓜, 可乐特价 and 份. The existing match on 201 in 瓶 should still be reported. The detail count should grow to 3, which shows that no rejected save wrote anything. The spec branch gets the same treatment.